Several data operations misbehave. Deleting an experiment by name does not remove the row, because the query names a column the Experiment table does not have. When a student registers, their sex is never saved, so the Student table lacks it even though the form collects it. Many methods also return early on a "duplicate", "wrong password" or "not registered" outcome and leave the database connection open. Repeated failed attempts then pile up open connections and can break later requests. All of these paths should work and clean up properly.

The data-access class follows one pattern throughout. A method calls OpenDb, runs one or more commands on the shared command object, and calls CloseDb before the final return. Many methods also have an early exit after a lookup: the experiment already exists, the student ID is already registered, the admin name or old password does not match, the grade or class already exists, or the experiment is already selected for a class. Those exits return false or an error string without calling CloseDb. In the student-registration check, the admin-login check, and the class-add check, they also return before closing the OleDbDataReader. So the normal failure cases, which users hit often, leave the connection open and sometimes leave a reader open too.

I want every exit path to release what it opened. The code suggests two ways to do this: restructure each method around try/finally or using blocks, or add the missing cleanup to each early return. I am choosing the second. Every method is built around the explicit OpenDb/CloseDb pair on a shared command, and rewriting all of them would touch far more than these bugs need. It would also risk changing behaviour on the success paths. So at each early return I wrap any single-statement if in braces and call CloseDb first. Where the reader is still open at that point, I close it before CloseDb. Where reader.Close() already runs before the if, I only add CloseDb. The odd `while(reader.Read()) return false;` in the class-add method gets the same treatment inside its loop body. I leave the loop shape alone, since it only ever runs its body at most once.

DelExp builds "DELETE FROM Experiment WHERE exp_name = @ExpName". But the insert in the same class writes the name into a column called ExpName, so exp_name is probably not a real column. With OleDb against this database, an unknown name probably ends up treated as an extra parameter or fails outright. Either way the row is not deleted. The fix is to use ExpName, matching the insert and the other queries.

Student registration inserts StuClass, StuGrade, StuID, StuName and StuPwd. It never writes the sex, and the method sets no value for StuSex, so it probably already receives one. I will add StuSex to the column list and placeholders, and add a matching OleDbParameter. OleDb binds by position, so the parameter must go after StuPwd, in the same order as the columns. I am giving it a size of 2 as a VarWChar. I still need to check that this fits the column definition in the Student table and that every caller passes a sensible value.

Other parts of the application are moving login state from cookies to the session and encoding experiment names before output. That does not change anything here, but the tests exercising those pages also go through these methods. They will catch it if a cleanup path returns the wrong value.

Tests should pin down the following. Registering students stores the sex, so a query on StuID, StuName, StuSex, StuGrade and StuClass returns the expected values. Adding an experiment with a duplicate name reports "注册实验信息失败！可能存在相同的实验名称．" and later operations still succeed. Deleting an experiment really removes the row, and the same name can then be registered again. Adding a class twice reports the existing-class failure. The wrong-password and duplicate-admin paths still return their messages. A run of repeated failures followed by a successful operation is the main check that connections are no longer leaking.